Dragging the glass density sliders in the Settings Center is sluggish, because every intermediate value forces a full re-render of all tiles. Mouse-wheel scrolling on a settings page also does not work when the pointer sits over the page's own background. Slider previews should stay smooth while dragging, and wheel scrolling should work anywhere on the page, including after the page is hidden and shown again.

Right now the ValueChanged handlers on sldAll and sldWidgets write the new density into _manager.Config and then call RenderAllTiles right away. A drag fires many ValueChanged events, so the tiles get redrawn for every step, and that is where the lag comes from. Saving already waits for Committed, and that part stays the same. Rather than throttle inside the slider, I'll have each handler call a QueueDensityPreview helper that merges pending repaints into one, probably through a short timer or a deferred BeginInvoke. The config values still update immediately, so whatever repaint runs next uses the latest density. Because the helper is new, I also need to write it. A test should check that a quick run of value changes ends in one render that uses the final value, and that SaveState runs only on Committed.

For scrolling, the page setup already defines onPageWheel and scrollCanvas, but the panel itself is probably never subscribed, so wheel events over its background do nothing. I'll hook onPageWheel onto panel.MouseWheel. When the panel becomes visible again I'll remove the handler and add it back, so it is attached exactly once and never stacks up.